Several tests run Solver > Reconcile the way a user would, using a block of dialog-handling code that is copied into each of them. This duplication makes the tests noisy and the copies easy to let drift apart. The tests should share one way of doing this, with heat either on or off, and their results should stay the same.

In HeatNodeStreamShowsItsPressure I open a WiqDialogs and set OnForm. It ticks chkHeat on frmSolver and clicks cmdOK, and it closes every other form. Then I call SetAllMenus, click mnuSolver0, and assert BDT.Solved, using D.Texts joined with vbLf as the failure message. EditorTests carries the same block, differing only in chkHeat being False and in asserting BDT_Solv.Solved. The two copies differ only in the heat flag and in which solved flag is checked.

So I'm moving the block into the EditorTask module as a function that takes the heat flag and returns the joined message-box texts. The assertion stays in each test, because each test checks a different Solved flag, so the shared function shouldn't assert. The texts have to be collected before the Using block disposes the dialogs, which means the Return goes inside it. After the call, the test goes on unchanged with mnuSystem12 and FillStrmInfo(3,…). The test should still prove that a heat-enabled solve succeeds, and on failure it should still show the box texts.